The numeric editor control passes conversion directions to the editor's data filter under the names EditorToManaged and ManagedToEditor, while the data-filter API now speaks of EditorToOwner and OwnerToEditor. The control's Value getter and setter and its value-validation and value-setting paths should report their direction to data filters under the owner-based names, meaning the same thing as before: reads are editor-to-owner and writes are owner-to-editor. Custom data filters that branch on the direction need to see the values they expect, and the control should agree with the other editor controls.

Each place in this control that runs a value through Editor.GetDataFilteredDestinationValue names the conversion direction. The Value getter uses EditorToManaged, and the comment calls it the editor-to-managed direction. The Value setter uses ManagedToEditor, and its comment notes that this matches the ValueObject setter. The validation path filters the incoming value with EditorToManaged before the Convert.ToDecimal and range checks, then filters again with ManagedToEditor. That second result is not what gets stored. The later setter filters with EditorToManaged before its null/DBNull check. I am changing only the direction names, not which direction each call uses.

The data-filter vocabulary is moving to EditorToOwner and OwnerToEditor. The date-time editor is being moved onto EditorToOwner at the same time, from TowardsControl. Leaving the old names here would keep this control out of step, so a filter written against the new names would misread or miss these calls. The mapping is one to one. EditorToManaged becomes EditorToOwner, since it is the read or incoming-value side. ManagedToEditor becomes OwnerToEditor, since it is the write toward the editor. I am not adding any translation layer. The call sites only need to pass the right member, and a wrapper would just hide which direction each call means.

The semantics must stay the same. The getter still turns a null or DBNull filtered result into 0. The Value setter still throws its exception before filtering, in the check just before that call. The validation path still runs both filter passes in the same order. I am not reworking the unused second pass or the null handling here, because that would mix behaviour changes into a rename. The comments still say "managed", and they could be reworded to match. It is probably worth searching the rest of the project for any remaining uses of the old direction names, or of TowardsControl.

A test should install a data filter that records the direction it receives on each call. Reading Value should record EditorToOwner. Assigning Value should record OwnerToEditor. The validation path should record EditorToOwner and then OwnerToEditor, and the later setter should record EditorToOwner. The test should also check that the getter still returns 0 when the filter returns null or DBNull. Finally, it should check that a filter that changes values only for one direction affects just that direction.